In the sound player's play method, the local audio-source variable is named `s`. That name tells a reader nothing, and the method uses it in several places: the playback-length calculation, the scheduled destroy, the return, and the error cleanup. It should get a descriptive name so the method is easier to read and review. Behaviour should not change at all.

Right now play declares a single-letter local `s` for the AudioSource it gets back from internalPlay. It reads `s.clip.length` and `s.pitch` to compute the playback length, then destroys `s.gameObject` after length plus delay plus a 0.5 s margin, then returns it. In the catch block it checks `s` and destroys its game object if one was created, and then returns a fallback "Audio error" source. Since the variable lives across both the try and the catch, a one-letter name makes the flow harder to follow, most of all in the catch, where it isn't obvious what `s` is. I'm renaming it to `source`, which matches the AudioSource type and the method's return value.

This is a pure rename of a local, so nothing outside the method is affected and no other files need to change. The null initialisation stays in place so the catch can still tell whether internalPlay returned anything before the exception. All the arithmetic, the destroy timings and the fallback path stay exactly as they are. No new test is needed. Any existing checks on the destroy timing or on the fallback path should pass unchanged.